When a batch run is started from the command line without a token key, the result files named after the project title (the .csv, .xlsx and _#Ngrams.csv) do not end up in the requested output folder, unlike runs that give a token. They should.

When a token key is given, the evaluator builds the n-gram path by combining `path` with the token-based name. Without a token, it combines `termDocumentMatrixEvaluatorConfiguration.DocumentLocation` with `validatedProjectTitle` plus "_#Ngrams.csv". So the file falls back to the document location, not the output folder the user asked for. I'll make the no-token branch combine `path` with the project-title name, matching the token branch. I won't add a special case for the fallback. The .csv and .xlsx writes probably follow the same pattern in nearby code, and I need to check that they also resolve against the output folder.

The `BatchRun_NamesFilesFromTheCommandLineKeys` theory already creates an "out" folder. Its null-token case should expect "out/TDM run.csv", "out/TDM run.xlsx" and "out/TDM run_#Ngrams.csv", not names at the root. That pins all three outputs to the output directory.